Three problems need fixing in this server. First, shutdown can hang indefinitely when a client never closes normally, so stopping the server is not reliable. Second, new clients are accepted even after the connection limit is reached, because only the blocked and allowed address checks end up deciding. Third, asking for a progress percentage with a total of zero fails instead of giving the "not available" answer of -1. Shutdown should always finish, the connection limit should be respected, and a zero total should yield -1.

In the shutdown sequence, the second phase loops on ProcessEvents while PendingRemovals.Count is below the dictionary count of Connections. PendingRemovals only grows when a close with code 0 arrives, so a single peer that never closes cleanly keeps that loop spinning forever and the forced close phase never runs. Since the next phase already forces the remaining connections down and then pumps until the table is empty, waiting for everyone to close cleanly is not needed. I'll make it a single pump when some connections are still outstanding, which lets closes already in flight be reported, and then fall through to the forced phase. I'll update the summary and inline comment so they no longer promise a wait for every normal close.

In AcceptClient the array starts as Connections.Count < MaxConnections, but the next assignment replaces it with the blocked and allowed checks alone, throwing away the capacity result before FilterConnection sees it. I'll combine the three checks with AND so a full server refuses the socket while FilterConnection still gets the combined value to adjust.

ComputePercent returns -1 only when done exceeds total. With total equal to zero and done zero, that guard passes and the integer division that follows probably divides by zero. I'll add total == 0 to the guard and mention it in the doc comment. Tests should check that 0 of 0 returns -1, that 50 of 200 still gives 25 and 199 of 200 gives 99, that AcceptClient refuses an allowed address once Connections reaches MaxConnections, and that shutdown returns even when a connection never sends a normal close.